The search picker control keeps a background polling thread that never stops. After the control is disposed, for example when its form closes, the thread keeps waking every second and may still try to search against a control that no longer exists. The search also reads the combo box's state from that background thread, off the UI thread. Any exception raised during a search ends the thread without any message to the user. The polling should stop once the control is gone. Search failures should reach the user as a normal error message rather than vanishing.

Right now `SleepingThread` loops on `while (true)`. Each pass it sleeps `CHANGED_DELAY` and compares `_currentText` with `_previousText` under `_lockObj`. Once the text has settled, it calls `Search(_currentText)` outside the lock. The thread is a background thread, so it does not block process exit. It does outlive the control, though, and nothing ever stops it. `Search` itself starts by reading `_comboChanging`, `cmbPicker.SelectedItem`, `cmbPicker.Text` and possibly setting `SelectedItem`, all on that background thread. Touching WinForms controls off their owning thread is not allowed. And because `Search` is not wrapped in anything, an exception thrown from it, or from the business-object lookup after it, escapes the thread proc and kills the loop.

For shutdown I want a `volatile bool` stop flag. I set it from the control's `Disposed` event, which I subscribe next to where the thread is created, and the loop condition checks it. I'm not calling `Thread.Abort` or joining the thread from dispose. Abort is unsafe mid-search, and joining could stall the UI thread for up to a second or deadlock if the worker is blocked marshalling back to the UI. With the flag, the thread finishes at most one more sleep and then exits on its own.

For the cross-thread access I marshal only the early-exit checks. I wrap them in an `Invoke` returning a `bool`, where true means the search is already handled: combo changing from code, an item already picked, or empty text. The heavier search after that stays on the worker so the UI is not blocked. Whatever comes later in `Search` and still touches controls probably needs its own look, because I am only moving the guard block here.

Errors are the delicate part. After disposal, `Invoke` throws because the handle is gone. So in the catch around `Search`, I first check `_stopped || IsDisposed` and just return quietly, since that failure is expected during teardown. Otherwise I post `AppSession.showErrorMessage(ex)` to the UI thread with `BeginInvoke`, and if that fails with `InvalidOperationException` (handle not created or already destroyed) I return as well. A race remains where dispose happens between the check and `BeginInvoke`, and that second catch covers it. A test should cover three things. Disposing the control lets the thread end within about one tick. A search exception produces one error message while the thread keeps polling. And disposing the control during a search produces no message and leaves no live thread.